When a grid's rows are saved into the row collection, a selected value given for the item is silently dropped unless the grid uses multi-row selection. A grid without check boxes that asks for a Selected value to be stored ends up with items whose Selected is never set, so later code that reads it sees nothing. The given selected value should be stored in Selected whether or not multi-row selection is on, and the helper's comments should describe that accurately. The grid-column lookup should be documented as taking only the tab node.

Right now the item builder writes "&GridRow.Selected = …" only inside the multiRowSelection branch. The ternary inside already prefers selectedValue over &Selected, so the intent to support a caller-supplied value is there. But the whole line is gated on multi-row selection, so a caller that passes selectedValue for a single-selection grid gets no Selected assignment at all. The header comment says selectedValue "is stored in Selected instead of the check box", which reads as tied to the check box and hides the gap.

The fix is to widen the guard to multiRowSelection or a non-empty selectedValue and keep the ternary as it is. With multi-row selection and no selectedValue, the line still uses &Selected. With multi-row selection and a selectedValue, it still uses the value. Without multi-row selection and with a selectedValue, it now uses the value. Without either, nothing is written. I considered moving the selectedValue case into its own branch, but the existing ternary already covers all four combinations once the guard is right. The check-box filtering of kept rows should stay tied to multi-row selection; I am only touching the Selected assignment. I'll reword the comment so it says the value goes into Selected with or without multi-row selection.

Two smaller tidy-ups go in at the same time. The delete branch builds its one-line body with an inline collection initializer. I'll build it as a named list, the same way the item is built, and what it produces stays the same. AttributePresentInGrid also accepts either a tab node or an <attributes> node directly. I'll narrow it to the tab node, looking up its "attributes" child, and fix its comment to match. Before I do that I still need to check every caller. Any caller that passes an <attributes> node would then always get false, so those callers have to pass the tab instead.

For tests, the case to pin down is a grid without multi-row selection and with a selectedValue: the rendered item must contain "&GridRow.Selected = " followed by that value. A case without either should still have no Selected line. The multi-row case should still render "&GridRow.Selected = &Selected". The delete block should render unchanged, as "If &IsInDelete … &RowMode = TrnMode.Delete … EndIf".